The pickup respawner decides wrongly whether its spawn point is free. The floor under the spawn point counts as occupied. Any other nearby collider triggers its own spawn, so two rocks beside the point can produce two pickups. When nothing at all is within range, nothing ever spawns.

Only the player standing on the spot should block a respawn. Otherwise exactly one replacement should appear. The script tests should pin this down, along with two timing behaviours: thunder measured from when the thunder object starts, and a dropped book's motion over time.

Today respawner walks the colliders found around the spawn point and acts inside the loop for each one. A collider named "Floor" logs "Spawn Occupied" and clears spawning, just as a "Player"-tagged one does. Every other collider runs the instantiate-and-wait branch, so the number of pickups depends on how many unrelated colliders are nearby. An empty result never enters the loop, so nothing spawns. The existing test hides all of this: it uses a lone "Floor" object to stand for "occupied", then renames it to "Marker" to let one spawn through.

The script fix is to skip "Floor", let only the player clear spawning, and do the single instantiate after the loop when spawning still equals r. I'm choosing a decision after the loop rather than a break or flag inside it. A break inside the loop would still make the outcome depend on collider order, and it would still do nothing when there are no colliders.

The respawn test should build a realistic scene: a floor slightly below the point, two rocks on either side, and a "Player"-tagged zombie standing on it. With the zombie present, the output must contain "Spawn Occupied" and target stays null. With the zombie destroyed, exactly one "PickupPrefab(Clone)" should exist, at (1, 0, 0) with a 30° yaw, which catches the duplicate-per-rock bug. After destroying every collider, another cycle should still bring the target back, which covers the empty case.

The thunder test now runs the host for 2.5 seconds before creating the object. It checks the first strike relative to that start (6 to 15 seconds), so an interval counted from absolute game time would fail. The book test gains a check that the horizontal z velocity holds steady for 0.4 seconds after the drop and then grows. That probably depends on behaviour changed elsewhere, which I still need to confirm before relying on it. A gameplay test alongside covers resetting from settings while the flamethrower is firing: no exception in the output, and the fire is off afterwards.